When the energy analysis setup fails, for example because the month parameter is unset and the month-length lookup throws, Init quietly returns false and the user gets no explanation. The failure should report its error message to the user, so a misconfigured model can be diagnosed rather than silently doing nothing.

Right now the catch block in Init is empty. Any exception in the setup path is swallowed and the method falls through to return false. The comment near DateTime.DaysInMonth spells out one real way this happens. The month parameter falls back to 0 when it is unset, so DaysInMonth(_year, _month) throws. The user then sees nothing, and the caller only learns that Init failed. I'll capture the exception and pass ex.Message to UtilitiesBE.ShowText, which matches how the sibling analysis class handles its catch. Init still returns false afterwards, and I'll update the comment to say the error is shown.

I'm not adding month validation up front. Surfacing whatever goes wrong covers every failure in the block, not only this one. Callers that check the false return probably need no change, but that is worth confirming. The Core command paths are moving from empty catches to ExceptionHandler.Show for the same reason. A test should force _month to 0 and check that the message is shown and that Init returns false.